Logging calls across the project go through several different loggers. Some files import a `Debuger` namespace and call `Debuger.Debuger.Log`. Others alias `Debuger` to `P31RestKit.P31Debuger`, `P31RestKit.MyDebug` or `RS.PublicModule.Debuger`. Because the same word points at different loggers from file to file, nothing reliably follows the game's debug-log setting, and it is hard to tell where a message actually goes.

I want every screen and controller, including the magic record screen, to log through one project-wide `Debuger`. That logger should honour the `GameSetting.Debuglog` switch, so logging can be turned on or off in one place.

Today MagicRecord imports the `Debuger` namespace and writes `Debuger.Debuger.Log`, `LogError` and `LogWarning` in two places. One is the merge path, which skips free players, null new or old responses, and an empty or unparsable history. The other is `OneUpdateDataAndShow`, which has the same three guards. The underlying problem is that "Debuger" is overloaded. Elsewhere it is aliased to P31RestKit or RS.PublicModule types, so each file's logging depends on which using line it happens to have.

I'm adding a single global static `Debuger` class. It forwards `Log`, `LogWarning`, `LogError` and `LogException` to Unity's `Debug` when its `enable` flag is on, and that flag is tied to `GameSetting.Debuglog`. With that in place, the namespace import and the per-file aliases have to go. If I kept the namespace and only repointed it, the `Debuger.Debuger` double name would remain. If I kept the aliases, callers would stay split across loggers.

In this file I drop the `using Debuger;` line and shorten each call to `Debuger.Log`, `Debuger.LogError` or `Debuger.LogWarning`. The messages and the control flow stay the same, including the early returns and the catch around the date parsing. DebugLog and several other UI and controller files need the same edit. One of them also has a `StringHelper` alias removed alongside its `Debuger` alias, and I still need to check that nothing in that file uses `SH`. Any leftover `Debuger.Debuger` or aliased reference in the remaining files would fail to compile, so a clean build is the main check. A test should confirm that with `enable` false none of these messages reach the Unity log, and that the free-player and null guards still return `res` unchanged.